On the nurse-station issue-to-patient page, the hospital's decimal-places setting (decimalCount) is not passed to Math.Round as an integer. It is used when rounding the medicine total, each batch amount and the insured credit amount. As a result, these calls do not resolve to the digits-based rounding cleanly. The page should build, and these three amounts should round to exactly the number of decimals the hospital is set to. Billing totals and credit shown to staff must match the configured precision.

Three places on this page round money using decimalCount as the digits argument. The first is the repeater total in dr("TotalAmount"), built from the summed batch amounts. The second is each batch's BAmount, which is gross plus extra minus the hidden discount. The third is txtcredit.Value, which is the final amount minus the co-payment. Each passes decimalCount straight to Math.Round. The declaration of decimalCount still needs a look, but it is probably not typed as Integer. Math.Round only has digit overloads that take an Integer, and it also has a MidpointRounding overload. A non-Integer argument therefore either fails to resolve under strict typing or risks late binding to the wrong overload.

I could retype decimalCount itself. It may, however, be read as text elsewhere on the page, for example in formatting or client script. Converting with CInt at each rounding call is the smaller, local fix. The hospital setting is an integer at its source anyway. I also need to search the rest of the file for other Math.Round calls that pass decimalCount, so that no call site is left inconsistent.

There are edge cases. CInt throws if decimalCount is empty or non-numeric, so I have to check how it gets filled on load and postback. Math.Round rejects digit counts outside its allowed range, so a bad setting would surface as an exception rather than silently mis-round. A test should set the hospital decimal to 2 and then to 3. It should confirm that the total, the batch amounts and the credit each come out rounded to that many places, and that the page compiles and loads without a rounding error.